The binary serializer for this order-like object writes its property ids through our own `Converter`, but writes the property values with `BitConverter.GetBytes`. That means the values follow whatever byte order the host machine uses, while the ids follow `Converter`'s order. A payload produced on one kind of machine may therefore not read back correctly on another, and the two halves of the same record can even disagree with each other. Every serialized value should use the same fixed byte order as the ids, so the wire format does not depend on the host.

Right now each dirty property is written in two steps. First the property id goes through `Converter.GetBytes`, sometimes with a type code or'ed in, as for `executedPrice`, `limit` and `amountRemainder`. Then the value itself goes through `BitConverter.GetBytes`. That covers `executedPrice`, `executedAmount`, `parentId`, `branch`, `account`, `amount`, `summ`, `bySumm`, `limit`, `timeStamp`, `sendSMS`, `ShortConfirmed` and `amountRemainder`. The dates `startDate`, `endDate` and `updateTime` are written as `ToBinary()` longs. `BitConverter` always uses the host's native byte order, so one record mixes two byte-order rules: the ids follow whatever `Converter` defines and the values follow the CPU.

The cause is just that inconsistency. On a little-endian host, and if `Converter` is also little-endian, nothing visibly breaks, which is probably why it has gone unnoticed. Once either assumption fails, a reader on a different host decodes multi-byte values backwards. Single bytes like a bool are not affected, but I would rather not rely on per-type reasoning here.

The fix I want is to route every value through `Converter.GetBytes`, the same helper the ids already use. I could instead keep `BitConverter` and reverse the arrays when `BitConverter.IsLittleEndian` disagrees with the wire order. That would put endianness checks into every branch of generated-looking code and repeat logic that `Converter` already owns. One call site per value, matching the id writes, is easier to review and keeps the byte-order rule in one place. For the dates I keep `ToBinary()`, since the comment explains that it carries the DateTimeKind alongside the ticks; only the long it produces needs to go through the converter.

This depends on `Converter` having a `GetBytes` overload for every type passed to it. So far I only know it takes `uint`. It needs overloads for int, for long (the `ToBinary` results), for double (the precision-scaled fields are probably doubles, given the `+ 0.5` rounding), for bool, and for whatever types `parentId`, `branch`, `account`, `summ`, `bySumm` and `timeStamp` actually are. I need to check each declaration. If an overload is missing, C# may quietly pick a widening one, for example an int going to a long overload, and that would change the byte length on the wire. That is the edge case I care about most. The precision paths for `executedPrice`, `limit` and `amountRemainder` compute the raw bytes before branching and then scale to a long in the integral case. Whatever writes that scaled long probably needs the same treatment, so I'll check it too.

The reading side has to match. If the deserializer decodes with `BitConverter.ToInt32`, `ToDouble` and similar calls, it keeps native order and would break symmetry on any host where the orders differ. It needs the matching `Converter` readers, and any other generated classes using the same pattern probably need the same change.

A test should pin the exact bytes, not just a round trip, because a round trip on one machine passes even when both sides are wrong in the same way. I'd serialize an object with known values: negative and large ints, a double with a fractional part under each precision mode, a DateTime with each Kind, and a true bool. Then compare the output against a hand-written expected byte array in the intended order. I'd also keep a round-trip check that confirms `FromBinary` restores the Kind and that the precision rounding of negative values still rounds half away from zero.